A second left press in the property grid's in-place editor counts as a double-click when the earlier press at the same spot was very long ago, such as 30 days. Only presses closer together than the system double-click time should count as a double-click.

The mouse hook works out the time since the last press as (DateTime.Now.Ticks - lastClickTicks) / 10000 and casts that to int before comparing it with SystemInformation.DoubleClickTime. Thirty days in milliseconds is beyond the int range. The cast wraps, probably to a negative number, which passes the less-than check, so a stale press is read as a double-click. The same wrap probably affects any gap large enough to overflow. I will keep the difference as a long and compare it directly. There is nothing to clamp, and converting to TimeSpan gains nothing here. In the same branch I will convert the point with control.PointToClient, so the WM_LBUTTONDBLCLK coordinates are in the child's own client space.

The test extends the existing not-a-double-click case. It presses at the same place, then uses reflection to set the private lastClickTicks to 30 days ago. It then asserts that OnMouseHooked returns false and that Name is still "abc".